The quantity recalculation in the packing items grid rounds alternate and sub quantities using decimal settings from an inventory configuration object that is not the shared project-wide one. Other grids that do the same unit conversion, such as the FG parameter details, bundle purchase and process BOM screens, are being moved to the shared inventory configuration. Packing items should do the same, so that AltQty and SubQty get the same number of decimal places here as on every other screen. If the screens disagree, the same item can show different rounded quantities depending on where it was entered.

When MainQty is edited on the packing items form, the code recalculates AltQty and SubQty for the current row. AltQty is first rebuilt from MainQty. If the row's ConFTypeAU equals AltUnit & "/" & MainUnit, it is tmpConFAU times MainQty. Otherwise it is MainQty divided by tmpConFAU. SubQty is then rebuilt through four branches keyed on ConFTypeSU. SubUnit/MainUnit multiplies MainQty. AltUnit/SubUnit divides AltQty. MainUnit/SubUnit divides MainQty. The fallback multiplies AltQty. When AltQty itself is edited, only the same four SubQty rules run. Every result goes through KPQuantityFormat, and the decimals come from ConfInventoryIxdatix.AltQtyDecimal or ConfInventoryIxdatix.SubUnitDecimal.

The problem is where those decimals come from. The sibling forms FrmFGParameterDetails2, frmBundlePurcParameter and FrmProcessBOM are switching to GlobalConstant.ConfInventoryVij. Some of them referred to the old object as NewGlobalConstant.ConfInventoryIxdatix, and here it is used unqualified. If packing items keeps reading the old object, its rounding can drift from the rest of the application whenever the two configurations hold different values. That would be confusing for users comparing quantities across screens. I'm not sure why the old object exists at all. What matters is that the project is standardising on one source.

The fix is to point each KPQuantityFormat call here at GlobalConstant.ConfInventoryVij. AltQty calls read AltQtyDecimal and SubQty calls read SubUnitDecimal, the same property names as before. I'll write out the GlobalConstant qualifier, as the other forms do, rather than relying on an Imports or module-level name. That keeps it unambiguous which object is meant. I considered adding a local helper or a cached decimals field on the form to shorten these very long lines. But the sibling forms keep the same inline structure, and a purely mechanical swap keeps this change easy to review next to them. It also leaves the conversion arithmetic untouched.

The ordering constraint must survive. The existing comment says the SubQty block has to stay after the AltQty update, because the AltUnit/SubUnit branch and the fallback read the AltQty value just written. I'm only changing the decimals argument, so statement order stays the same. The precision of that intermediate AltQty may change if the two configs differ, which then feeds into SubQty. That is the intended effect of using the shared setting. Division by tmpConFAU or tmpConFSU being zero is untouched by this work.

Beyond this file, I should search the project for any remaining references to ConfInventoryIxdatix and NewGlobalConstant.ConfInventoryIxdatix. That search should also pick up QtyDecimal uses like the one in FrmProcessBOM. It tells me whether the old object can eventually be retired or whether other screens still depend on it. I also need to confirm that GlobalConstant.ConfInventoryVij exposes AltQtyDecimal and SubUnitDecimal, and that it is loaded before this form can fire these recalculations.

A test should set the shared configuration to distinctive values, for example AltQtyDecimal and SubUnitDecimal different from the old object's. It should then edit MainQty on a row of type AltUnit/MainUnit with factor 12 and check that AltQty is rounded per the shared setting. SubQty should also be checked in each of its four branches. Editing AltQty should likewise produce SubQty rounded to the shared SubUnitDecimal. The same inputs on the FG parameter and bundle purchase screens should give identical results.